A GAEB 90 offer exported from the bidder module (phase D84, code page 850) is missing content. ZA 23 is the line that carries a position's unit price and total, and the phase requires it, but the export does not write it. The prices of an offer therefore do not reach the file, which makes the export useless for handing in a bid. The D84 export should contain the bidder's line, a ZA 23 line for each position with its unit price and total, and the price shares in ZA 30. It should also be covered by a test.

The GAEB 90 writer has a table of line types with one flag per phase from D81 to D86. The values are invalid, muss, kann, entfaellt and kann_preise. When the writer checks whether it may write a line, it asks for the flag "darf". Right now darf is an alias of kann, so the question means "optional". In D84, ZA 23 is marked muss, which is probably why the writer never puts it out: a required line does not match a check that looks for an optional one. The documented meaning is the opposite. The lines the writer may write are the required ones.

The smallest fix is to point darf at muss and leave the table alone. Re-flagging ZA 23 as kann in the D84 column would hide the problem for one line only, and it would make the table wrong against the phase rules. Adding a new check beside ZeileErlaubt would leave two meanings of "may write" in place. I will extend the doc comment so the meaning of darf is stated next to the enum. I still need to look at every caller that asks for darf. Each one now matches lines marked muss instead of lines marked kann, so lines that used to be written as optional may behave differently. The other GAEB 90 export tests in this class should show that.

For the test I reuse the existing MakeLv fixture. The export has to succeed, so the fixture now sets the project's SelectedLb to the book the position came from, the way the text browser leaves it. Without that the export probably fails, and a bare Assert.True on IsSuccessful says nothing about why. So Export passes ae.PrintToString() as the assertion message.

The new test switches the module to Anbotlegung. It gives the only position a PositionPreis with price shares 30 and 50 on the local bidder. It fills in the GAEB bidder's company name and address, using umlauts on purpose because the file is read back with code page 850. It exports to a .d84 file and checks three things. There is a line starting "04Müller Bau GmbH". There is exactly one line starting "23", with the position number 0101010 in columns 2 to 10 and the amount 0000008000 somewhere in it. There is a "30" line holding both shares as 00000030000000005000. Asserting exactly one ZA 23 also catches a line that is written twice.